Several identifiers across the UI scripts are misspelled: a local `finsh` in UIController's finish-level effect code, plus similar typos in other classes. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In UIController, when the level finishes, the code plays the "magicfinish" and "heart" sound effects. It then instantiates the "Particle/particles_finishlevel" prefab into a local named `finsh`, parents it under "/Canvas" without keeping world position, and names it "particles_finishlevel". The misspelling is confined to that local variable. Renaming it to `finish` in the declaration and its two uses changes nothing at runtime. The resource path and the object name stay exactly as they are, so anything that looks the object up by name is unaffected.

The same cleanup covers sibling scripts: `figureIdnex`, `offestY`, `iamge`, and the `isDestory` parameter of `hideTools`. The parameter is the one to check. C# callers using the named argument `isDestory:` would break, so I need to search for such calls. The debug string "OffestY" I'm leaving untouched. Nothing here needs a new test. A compile plus a quick run of the finish-level effect is enough.